The handlers behind the per-item color reset command in the view model (and the speech-settings command elsewhere) still carry the template placeholder names ExecuteCommandName and CanExecuteCommandName. Readers cannot tell which command they serve. They should be named after their commands, with no change in behavior.

Right now ColorDefaultCommand is built lazily as a DelegateCommand<string>. Its execute and can-execute delegates are ExecuteCommandName and CanExecuteCommandName. These are the generic names a command snippet produces. ExecuteCommandName takes a property name and looks up that property by reflection. It then resets the property from a Consts field whose name starts with "Default". CanExecuteCommandName always returns true. The names say nothing about either job, and the same pair of names sits in the view model that exposes SpeakSettingCommand. That makes searching and call-hierarchy navigation confusing.

I'll rename the methods to ExecuteColorDefaultCommand and CanExecuteColorDefaultCommand and update the constructor call in the property getter. The bodies stay as they are. I'll do the same for the speak-setting pair and keep its ObservesProperty on AppStatus.DataSource. These are private methods, so nothing outside the class should reference them, though a quick search is still worth doing. There is no new logic to test. A build, plus checking that the color reset button still restores each item's default, is enough.